Signing in always sends along the bearer token of whatever session is already active. That gets in the way when a second account is added from the menu, or when the app re-authenticates for another school, because the request goes out under the old user's token. A sign-in should reach the chosen school on its own, carrying only the school choice and credentials. Adding, switching and forgetting accounts across schools should then work cleanly, and so should reopening the app already signed in.

Today the API client's PostAsync takes an optional tenantId and passes it to SendAsync, which adds the Abp.TenantId header when the id is set. SendAsync then always asks IAccessTokenManager for the current access token and attaches it as a Bearer header whenever one exists. So the login calls, api/TokenAuth/Authenticate and ConfirmationLinkAuthenticate, inherit the token of the session already in use. For a first sign-in that does no harm, since there is no token yet. When a parent adds a second account, say at another school, the authenticate request goes out with the first account's token and the second school's tenant header. The server probably resolves that mix in the wrong way.

I will give SendAsync a withToken flag that defaults to true, so every ordinary call behaves as before. The tenant parameter comes off PostAsync, and a dedicated sign-in method, AuthenticateAsync, takes the tenant and passes withToken as false. I prefer that to adding a second optional flag on PostAsync, because it keeps general posts from picking up tenant or token options by mistake. Both token-auth calls in the login service move to the new method; the confirmation-link call passes a null tenant, so no tenant header is added. Any other callers that passed a tenantId to PostAsync probably need checking. Tests should cover adding an account at a second school and switching to it, a restart that opens signed in, and a wrong password that keeps the login screen.